The library code no longer builds against the current shared libraries. The observer namespace it imports is gone. The settings helper that strips the user data folder from stored paths has been renamed. The bare name `Model` now resolves to the wrong type, or is ambiguous. SourceData needs to compile again, and it must still store catalog, properties and insert paths relative to the base folder so settings stay portable between machines.

SourceData stores paths in its settings node. The catalog and properties setters, and the list setters that rewrite the "insert" and "catalog" nodes, all collapse the user data folder out of the path before writing it. The getters expand it back through `AppSettings.ExpandBasePath`. They do this through `AppSettings.ExcludeUserDatafolder`, which the settings store now exposes as `CollapseBasePath`, the counterpart of `ExpandBasePath`. The class also pulls in `LightLib.Observer`, which other files are dropping too. It declares `_extModel` and `extModel` with the unqualified `Model`, which probably clashes with another `Model` now that the namespaces are being reshuffled.

My fix is narrow. I remove the observer import and switch every collapse call to `CollapseBasePath`, including the two lambdas inside the list setters. I qualify the field and the property as `Editor.Model`. I could add a using alias, but the type appears in only two places, so writing `Editor.Model` out is clearer. The behaviour has to stay the same: the list setters still delete the old nodes before adding the new ones, so the list is replaced rather than merged, and the properties setter still raises `SetProperty("Path")`.

Other callers change alongside this, for example the save code moving to `AppSettings.GetValue`. Anything else that still calls the old collapse helper needs a look. A useful test sets a path under the base folder and reads it back unchanged, and checks that the stored text no longer contains the base folder.